The log-level switch in the add-on helpers branches on raw tag numbers 1, 2 and 3, so it is hard to tell which writer belongs to which level. The download-completion callback class also has a vague name. I want both to read clearly, with no change in behaviour.

Right now the switch on `level.Tag` picks `LoggerWarnWriter` for case 1, `LoggerInfoWriter` for 2 and `LoggerDebugWriter` for 3. Anything else falls to the default. Those numbers only make sense if you already know the order of the `Utilities.LogLevel` cases. Matching on `Utilities.LogLevel.Tags.Warn`, `Info` and `Debug` instead makes the mapping readable. I still need to confirm those constants are 1, 2 and 3, so that each level keeps the same writer and the default branch is left alone.

The class `AddonCallbackBundle<T>` is really the continuation bound after the download. It reports completion, so `DownloadCompleteReporter<T>` describes it better. Because it is a partial class, the other declaration needs the same name, along with its constructor and the `new` in the bind call. I also have to search for any other reference. A test should check that each log level still goes to its matching writer.